Two `JuegoStep_StandingTackle` objects whose `GamePadState` values hold the same contents but are separate instances may not compare equal. Nested values should count as equal when their contents match, so these objects behave correctly in equality checks and hashed collections. The same fix is wanted across the other Ebx types.

Right now `JuegoStep_StandingTackle.Equals` compares `GamePadState` with `==`. The comment above it says the type's own `==` operator is used. Whether `GamePad_State` actually overloads `==` still needs a look. If it does not, this is a reference comparison, and two steps with identical gamepad data but distinct state objects compare unequal. The same pattern of `==`, `ReferenceEquals` or `(object)` casts on nested objects shows up in many sibling types, such as MoveToPosAndFace, MoveToPropAndFace, InputContainer and IKCage. So I'm fixing them together.

I'll use `object.Equals(GamePadState, o.GamePadState)` and not add an `==` overload. It handles null on either side: both null gives true, one null gives false. It also short-circuits on the same reference, and otherwise defers to the type's `Equals` override, which the types already rely on for `Dimensions` and `HSL`. I should confirm that `GetHashCode` hashes `GamePadState` by content so it stays consistent with `Equals`. The comment above the comparison will need updating too. The float fields keep plain `==`, so NaN behaviour is unchanged.

A test should pin down that:
- two steps with equal but separate `GamePadState` instances compare equal and have the same hash,
- both-null compares equal,
- one-null compares unequal.